The hotkey template calls (save, fetch, and the combined add/update/get) always report failure to the client, even when the stored procedure runs and returns data. Clients then treat a good result as an error and may ignore the template data. These calls should report success whenever the data comes back.

Each of the three hotkey template methods creates a new GenericResponse and fills only its ResponseDataset from oConn.ExecuteDataSet. It then copies response.ResponseStatus into respText.ResponseStatus. Nothing ever sets that status on the fresh object, so it probably keeps its default, most likely false. The dataset reaches ResponseObject, but the status says the call failed.

The simplest fix is to set respText.ResponseStatus to true right after ExecuteDataSet returns. That is the point where the call has actually succeeded. I could instead set response.ResponseStatus and keep the copy, but the local response object only carries the dataset, so the extra step adds nothing. If ExecuteDataSet throws, this line never runs. I still need to check that the surrounding handler sets a failure status in that case. The else branches stay as they are.

Tests should save a template, fetch it, and use the add/update/get path. Each should assert a true status and a non-empty dataset.